The EFD-Contribuições generator always writes "092020" into MES_REFER of Registro_0120, the record for periods with no data to bookkeep. Any other period gets a reference month that contradicts the file. The field should match the period actually being generated.

In the block that builds Registro_0120, MES_REFER is hard-coded to "092020" next to a fixed INF_COMP of "MANUAL". That value was probably set once for a specific filing and never made dynamic. The period start, dData_Inicio, is already available in this method, and the same fixed "092020" appears in the sibling generators too. I'll derive the month from dData_Inicio using the "MMyyyy" pattern, which yields the same six-digit month-then-year shape as the literal. I'm using the start date rather than an end date because these files cover a single month, so the start identifies it. INF_COMP stays as "MANUAL".

The sibling generators need the same fix so they don't drift apart. A comment in one of them claims nothing depends on dData_Inicio, and that comment has to change. A test should generate for a month other than September 2020 and check that MES_REFER is the zero-padded month followed by the four-digit year, for example "012021" for January.